The repository code that opens a DBSession passes its arguments by parameter names that no longer agree: one call says persist, another says isInTransaction and writable. The project should build again, and each session should open exactly as it does now.

Today SaveChangesOfPayPermitToDB and SaveChangesOfRcvPayToDB open their session with the named argument persist: false. The rcv-pay documents path in another repository uses isInTransaction: false, writable: true. That is two different names for what is probably the same first bool of the DBSession constructor, so at least one set can't match the real signature. Most likely the constructor's parameter names changed and the named call sites stopped compiling. I could rename each call site to whatever the names are now. But that ties callers to names that have just shifted. Passing the values by position depends only on parameter order, and the intent stays the same: a session that is not wrapped in a transaction.

The risk is binding, so I still need to check the constructor. With one positional false, overload resolution must pick the same constructor as before. The false must land in the same parameter persist referred to, and any omitted parameter, such as writable, must default to what it did before. The other call sites that still use names need the same check. A build is the first test. Beyond that, a test should confirm that a document rejected before any write, such as a pay permit with a status above InProcess, leaves the session without writes. It should also confirm the session is closed afterwards.